On the native (non-COM) data set path, GETALL, CHECKRIGHTS and NOMACROS are set without a length, while ACCESSTYPE and FILTER pass theirs. The calls to DSSetParam should all look alike and pass every value's length, matching the other native call sites, which already pass "1".Length. That way the native library receives consistent arguments for each parameter.

In this native branch I call EConnectCls.DSSetParam five times. ACCESSTYPE and FILTER use the four-argument form with an explicit Length. GETALL, CHECKRIGHTS and NOMACROS use a three-argument form. The nearby comment explains the split: strings get an explicit length and the "non-string" values do not. But those three values are strings too ("1" and "0"). Elsewhere the same call is already made as DSSetParam(HDS, "GETALL", "1", "1".Length) and likewise for CHECKRIGHTS, so this spot is the odd one out. The three-argument form probably relies on a separate overload or on a default length, and I would rather not depend on that.

The fix is to pass 1 as the length for the three one-character values and to rewrite the comment so it says every value goes with its length. I'll use the literal 1 and not "1".Length. The value is the same, and a literal is clear for a fixed one-character string. The COM branch and the CHECKRIGHTS comment stay as they are. Afterwards I still need to check whether anything else calls the three-argument DSSetParam, and whether that overload can then go. A test should confirm that each parameter reaches the native layer with the right length and that the open-and-read-fields flow still works.